Many entity classes still load a single row by opening a reader through DbTools and copying the same fill-and-flag loop, and they wrap Save in the same own-connection commit/rollback/close block. That duplication is error-prone. Loading and saving should use one consistent path on the data base class.

Right now CasePayment.Load(int) opens a reader through DbTools.ExecuteReader against DataCon.ConnectionString with a single SqlParameter. It loops while Read() returns true, calls Fill each time and sets a found flag. The same pattern is repeated in CreditCard, Message, Term and the TxnEntry loader. Some copies use while and some use if. TxnEntry also picks a different ExecuteReader overload when DBContext is set. I want all of these to go through the base class's LoadRow helper, passing Fill, a context (null here), the SQL and the parameters. Then Load is just return LoadRow(...), and the Dramelio.Data.Tools using is no longer needed in this file.

LoadRow probably reads at most one row, the way the TxnEntry version does. So when the query returns more than one row, the old last-row-wins behaviour could differ. CasePaymentID is the lookup key here, so that shouldn't matter, but it still needs a look. A test should check that an existing ID returns true with the fields filled and that a missing ID returns false.